The managed wrappers in TELVIBEX.Occt, Bnd_Box2d among them, publicly expose raw native pointers and pointer- or ref-based constructors. Consumers can build wrappers over arbitrary native memory or grab the underlying pointer. These native plumbing members should be hidden from the public API. Wrappers should be usable only through their managed surface.

Bnd_Box2d has a public constructor that borrows a ref to a global::Bnd_Box2d without owning it. It has another public constructor that takes a pointer and deletes it on finalize. It also has a public NativeInstance property that returns the raw pointer. The same pattern repeats across the wrappers: Bnd_Box, TopoDS_Shape, TopoDS_Builder, Quantity_Color and others. Any consumer can therefore create wrappers over memory they don't control or cause double frees, and every unsafe detail becomes part of the public contract. I'll make these members internal. The assembly itself still constructs and unwraps instances freely. Deleting the members isn't an option, because internal code relies on them.

This needs a sweep across all wrappers, not just this one. Some base types need adjusting too. NativeColorBase's field becomes private protected and its constructor internal. TopoDS_Builder, whose public pointer constructors become internal, probably needs a protected parameterless constructor so public subclasses can still derive. Anything outside the assembly that uses these members, such as tests or sibling projects, still needs a look, and may need InternalsVisibleTo. A test should check by reflection that no public constructor or property exposes a native pointer type.